The page table viewer misbehaves in a few small ways. Calling ReadAndDisplayPageTables before a core handler is attached throws a null reference error. The Graphics object used to size the address range label and the file dialog are never released, which slowly leaks resources. The view-refresh routine also sometimes reports failure even though it did refresh the display. These should be tidied so the viewer stays stable over long sessions.

ReadAndDisplayPageTables goes straight to the progress bar and then reads through coreHdlr. If coreHdlr is null, for example before a core is attached, that fails. An early return when coreHdlr is null is the simplest guard: with no handler there is nothing to read, and doing nothing is the right outcome. The address range label code calls CreateGraphics only to measure text and never disposes the result. The file dialog has the same problem after ShowDialog returns. Calling Dispose right after use is a small, local fix. A using block would also work, but explicit Dispose matches the style of this code.

The refresh routine calls RefreshDashboard and core.UpdatePageTableView, then returns the reading-in-progress flag. Its callers probably read the return value as "the refresh was carried out", not as "a read is still pending". So a false from UpdatePageTableView makes the refresh look like it failed. I'll return true once the update has been issued. I still need to check every caller to confirm none depends on the in-progress meaning. A test should cover ReadAndDisplayPageTables with a null handler, and that the refresh returns true after a successful update.